A per-world-level struct setting such as an item's teleportable rule cannot be written as one plain mapping like {amount: 1} that applies at every world level. Struct fields given the wrong shape, such as a list where a number belongs, should come back as a config error naming the field's path instead.

In the per-world-level parser, the branch that treats a whole mapping as one struct for every level is guarded by !firstKey. That guard looks inverted, so a plain mapping like teleportable: {amount: 1} probably never reaches parseStructFromDict this way. I'll flip it to firstKey so the parsed value is repeated across every world-level index. Inside parseStructFromDict, scalar fields go to parseScalar through reflection whatever obj is. A list such as [1] is probably not handled cleanly there. I'll check that obj is a string first and otherwise report "path.field is not Type". Nested struct fields get the same check: if obj is not a Dictionary<object, object>, report it and continue rather than recursing.

A related gap: for some value types, a value that matches none of the accepted shapes appears to be dropped silently. I'll add a fallback error saying it is not integer, List, 'default' nor Map. The test should pin down that CopperOre's level-0 amount comes out as 1. It should also check that wood.teleportable.amount is reported as not Int32, and that the existing invalid-key and weight errors still appear.